The step-shape outline code calls `PathAdjuster` factories and a box-model check through names that are opaque: `IAi4`, `MAi8`, and `c1Rc.l1RN.y1RF`. Nobody reading the shape code can tell what these do. Related call sites across the project are moving to descriptive `PathAdjuster` members and to the platform enum extensions class for box-model checks. This file should follow, so that the whole codebase uses one consistent, readable API for building path adjusters and testing the box model. Behaviour must stay the same: the same outlines and line paths, and the same stroke inset decisions.

In this file, the outline builder ends by wrapping its point list, which includes `dAPE.NaN` separator pairs, in `PathAdjuster.IAi4(...)` and materialising it with `ToList()`. The line builder does the same with `PathAdjuster.MAi8(...)` on the `first`/`second` and `firstLine`/`secondLine` arrays. It returns them as a `List<List<PathAdjuster>>`. In two places the line builder decides whether to apply a stroke inset: it calls `c1Rc.l1RN.y1RF(boxModel)`, and when that returns true it sets `strokeX`/`strokeY` (or `lineStrokeX`/`lineStrokeY`) from `borderWidth` divided by the rect's width and height. Nothing here is broken. The trouble is that these names say nothing, and other files are already moving away from them.

From the neighbouring call sites I can see the mapping. `IAi4` becomes `PathAdjuster.CreateForStartingList`. The `PathAdjuster` member renames elsewhere also include `KABx` → `MoveFirstWithHigherExisting`, `yAi5` → `HasConnectionInSegmentsExceptIgnoring`, and `zABy` → `Start`. The box-model check is now called as `global::Quaratia.Platform.PlatformEnumExtensions.y1RF`. This file uses `MAi8`, but it doesn't appear in the other call sites I have. I'll rename it to `CreateForSimplePath`, and I need to check that the `PathAdjuster` definition really exposes that name with the same `dAPE[]` parameter. I could add a `using` for the platform namespace instead of writing the fully qualified `global::` form. I'm keeping the qualified form because that's how the other files do it, and it avoids any ambiguity with other `y1RF` extension methods in scope.

This is a pure rename, so the edge cases are about keeping behaviour the same, not about new logic. The NaN separator pairs still need to reach the factory unchanged, because the starting-list factory presumably relies on them to split segments. Both the `first`/`second` early-return branch and the main branch have to switch to the simple-path factory, so I don't leave a mix of old and new names behind. Any remaining reference to `c1Rc.l1RN` or the old `PathAdjuster` member names anywhere in the project will stop compiling if those members go away. I'll search the whole project, including files I haven't opened yet.

For testing, the useful check is a golden-output comparison. For a few representative rects, border widths and radii, the outline adjuster list and the two line-path lists should be point-for-point identical to what they are now. I'd cover at least one radius below the offset and one above it, so both the simple per-segment branch and the intersecting-arcs branch get exercised. I'd also include box models on both sides of `y1RF`, so the stroke inset and no-inset paths are both pinned.